The test that checks every ConfigureOptions overload applies SQL Server with the connection and the custom action is harder to read than it needs to be. It wraps each case in a deferred delegate and pulls in LINQ just to invoke them. I want the cases written as plain option values. The test should check exactly the same things, so it stays easy to maintain.

Right now ConfigureOptions_AllOverloadsUseSqlServerWithConnectionAndAction builds an array of Func<DbContextOptions>. Each lambda calls one overload: the IConfiguration extension with a fresh DbContextOptionsBuilder, the builder extension taking Configuration, the one taking Connection, and the generic DbContextOptionsBuilder<DbContext> variant. Each lambda reads Options. The loop then runs configured.Select(configure => configure()), which is the only reason System.Linq is imported. Deferring the calls buys nothing, because every builder is new and independent and the options are evaluated straight away in the loop anyway. It just adds a layer of indirection.

I'll make the array a DbContextOptions[] holding the evaluated Options values, loop over it directly, and drop the System.Linq using. One difference is that an overload that throws now fails while the array is being built rather than inside the loop. The test fails either way, so that doesn't matter. The loop body stays the same. It creates a DbContext from each options value and extracts RelationalOptionsExtension to check the provider, the connection and the CommandTimeout of 42 set by the action. No other file needs to change.